When a caregiver role (security level 2) is written out by name, the name we want is CareGiver, but the enum currently declares Careprovider first for that level. The first-declared name for each level should be the preferred spelling. Every stored number and every accepted alias must stay the same.

Today AdlUserRolesEnum declares Administrator = 1, Careprovider = 2 and Resident = 3. It then lists aliases, including Caregiver, CareGiver, CaregiverUser and User, all pointing at Careprovider. When several names share one value, which name comes out is fragile. I want the rule to be simple: each value's first name is the one written, and its other spellings follow as aliases. So I reorder the members by ascending value and make CareGiver the literal 2. Careprovider, Caregiver, CaregiverUser and User then point back at it. Admin sits right after Administrator, and the Resident group follows. The summary comment should say this rule. The code that writes role names still needs a look to confirm it really picks the first-declared name. .NET's own Enum.ToString does not promise which duplicate it returns.

The numbers must not shift, because levels are stored. Guest takes its value implicitly from the member before it. It still follows AdlResident = Resident (3), so it should still be 4, but I'll check that carefully. Tests should fix these points: Administrator is 1, CareGiver is 2, Resident is 3 and Guest is 4. Every alias still parses to the same value as before. Level 2 is written as CareGiver.